The countdown display in Timer's Update splits the remaining time into minutes and seconds through throwaway float and int temporaries, and it prepends an empty string to the text. This is harder to read than it needs to be. The result should be tidier code that shows exactly the same "MM:SS" text as now.

Each frame, Update subtracts Time.deltaTime from time. It then works out minutes as time / 60 and seconds as time % 60, storing each in a float before truncating it to an int. The result goes into timeFormat with "{0:00}:{1:00}", and timer.text is set to string.Empty + timeFormat. The float temporaries add nothing, since I can cast each expression to int in place. Concatenating with an empty string does nothing when timeFormat is already a string. I'll keep the int cast rather than switching to Mathf.FloorToInt, so truncation stays the same. In particular, negative times near zero still show the way they do today.

GameController repeats this pattern on the level-complete and level-failed screens, so I'll simplify both of those the same way. The example in the comment still holds: 125.7 should give "02:05". A test should check that value, plus one just under a minute boundary, such as 59.9 giving "00:59".